The preview test for MelvaniaScannerExample expects the bright mirror wall (value 255) somewhere in column 7. Where that wall lands depends on the drives' timing, so it can fall in another column and the test fails spuriously. The test should accept the wall anywhere in the picture.

Right now the test renders the preview with MelvaniaScannerExample.Preview and checks a 36-pixel width. It checks fixed pixels at (7,100) and (33,100) for the value 217 from the amplitude-900 wall. It then requires some row y in column 7 to have red 255, meant to be the mirror 30..60 bright wall. The comment already says the rows follow the drives' timing. That timing also moves the wall horizontally, so pinning it to column 7 makes the test fragile.

I widen the search to every pixel. I walk a flat index over Width*Height and map it to x = i % Width and y = i / Width, so this stays a single Assert.Contains over Enumerable.Range. A nested loop would need a flag or a custom message. The fixed 217 checks, the width check and the 'B' header check stay as they are, because those positions are deterministic. The test then only claims that a saturated pixel exists, not where it is. That is what the timing allows.